The job tests cover playing a first match and reaching the result and level-up screens, but nothing exercises the achievement that first match completes. Nothing checks that, back in the main menu, the achievement's reward can be claimed from the achievements window, that the reward view takes over while the achievements window hides, or that pressing Continue on the reward view brings the player back to the achievements window. I want an end-to-end job test for that flow, so a regression in claiming achievement rewards or in the return navigation gets caught.

The existing level-up job tests already know how to drive a match. `PlayAndLeaveForTheResult` waits until `Main.CurrentState` becomes `Main.State.Game`, then works through the settings button and leaves. `RunAtPaceUntil` runs frames at their real pace, sleeping `EngineHost.FrameStep` between them for at most 900 iterations, because the world map's trip runs on the clock and not only on frames. Both helpers are private statics, so another test class cannot reuse them. I don't want to copy that pacing and match-leaving logic. Making both `internal` lets a new class call them as `MatchLevelUpJobTests.PlayAndLeaveForTheResult()` and `MatchLevelUpJobTests.RunAtPaceUntil(...)`.

The new test goes in its own class with its own `BootedGame` fixture, so it starts from a fresh first-match state and not from whatever the level-up test left behind. The flow is: tap the WorldMap button, play and leave, then pace until `game.Lobby.MatchResultInfo` is non-null, which tells me the server has accounted for the match. After that I let some frames pass so the menu settles. Next I tap the Achievements button and assert that the achievements window is visible. I reach that window through `Main`'s private `mainMenuManager` field by reflection, because there is probably no public accessor.

For the claim step, I look up `RewardView` under `MainCanvas` via `transform.Find` and take its `CanvasGroup`. I use `Find` because the view may be inactive, which `GameObject.Find` would miss. Then I tap the first `Achievement(Clone)`'s ReceiveRewardButton. The reward view animates in, so I pace until `blocksRaycasts` is true rather than checking it on the next frame. At that point the test pins down that the achievements window is no longer visible.

Continue is the part I need to be careful with. The button probably only responds once the reveal has finished, so one tap may do nothing. I therefore loop inside `RunAtPaceUntil`: run 30 frames, tap ContinueButton, and check whether the group has stopped blocking raycasts. That tolerates a slow reveal without a hard-coded wait, and it still fails through the helper's own assert if the view never closes. The final assert is that the achievements window is visible again, which is the navigation this test exists to protect.